Several local variables carry misleading names. In the embedded-tool lookup the directory is held in a variable called `test`. In the longitude property the GPSLongitude tag is stored in `latTag`. Readers who see a latitude name while longitude is parsed can mistake the code or "fix" it wrongly. The names should match what the variables hold, and behaviour must stay exactly the same.

In the embedded-tool method the value of `EmbeddedToolPath` goes into a local named `test`. That local is then combined with `ToolName` to build `toolFile`, which is checked with `File.Exists`. Nothing about it is a test, so I will call it `toolDirectory`. In the longitude getter, `GetTagByNameIgnoreCase("GPSLongitude")` goes into `latTag`. That local is null-checked and split on spaces into degrees, minutes and seconds. The name is probably left over from the latitude code it mirrors, and the comment there says the layout is the same. Renaming it `lonTag` removes the false hint. I keep the parsing itself untouched, including the index positions and trailing-character removal, so this stays a rename only.

I rename only the uses inside each scope, so I avoid any signature change. The related renames elsewhere, such as `OrteZuKooridnate` to `OrteZuKoordinate`, need their callers checked. A test only needs to confirm that the tool lookup and longitude parsing return the same results as before.